Opening or building the servo settings is slower and heavier than it needs to be. The constructor sets up fourteen servo angle settings, such as index positions, door, grinder, leatherface and freezer, and every one of them builds its own copy of the same 0 to 180 degree option list. That is fourteen identical allocations whenever the settings object is made, and the repeated call makes the constructor noisy to read. The settings should keep exactly the same ranges, defaults, names and units, but build the shared angle list only once.

Right now the Servo_Settings constructor calls byteOptions(0, 180) inline as the first argument to each of its fourteen setting_options constructions. Every setting, from indexRelease to freezerOpen, is therefore handed its own freshly built object array holding the same range of angle values. The defaults differ per setting (47 for index release, 20 for door open, 90 for the stopped positions, and so on), but the options are identical every time.

The cause is plain repetition: one option list is rebuilt for each servo setting. The cost of a single call is modest, but it is paid fourteen times per construction for no reason, and the repeated call hides the fact that all these settings share a single range. I want to call byteOptions(0, 180) once, keep the result in a local object[] named angles, and pass that to every setting_options.

The main thing I need to check is whether sharing one array is safe. If setting_options, or anything it passes the list to (probably the UI that shows the choices), mutates the options array, then sharing would let changes to one setting show up in all the others. I need to look at setting_options and its callers to confirm they only read the array. If something does write to it, I would have to copy inside setting_options or keep separate arrays. I am not going for a static cached array across instances for now. A local variable keeps the scope small, and it does not add lifetime questions if the settings get rebuilt or reloaded from the json file.

Defaults, the second numeric argument of 0, labels and "DEG" units all stay exactly as they are. byteOptions itself is untouched, so the values in the list are the same. The other settings classes probably repeat this pattern too and may get the same treatment, but that is separate from this file.

A test should build Servo_Settings and check that every setting still offers the same options from 0 to 180 and keeps its original default value. It should also check that choosing a value on one setting leaves the stored value of another setting unchanged. That proves the shared array is not mixing state between settings.